The address data layer offers no way to fetch only the countries marked active. Callers that need that list, for example a country picker, have to take every country and filter it themselves. A wrapper for the active list is wanted. It should behave like the other address lookups and log failures the same way.

This static helper class wraps calls on db_addresses. Each public method opens the class in a using block and calls the matching instance method with the caller's SqlDataAdapter. If that call throws, it logs through Landaro.Utilities.Log_files.Error_log_email with a timestamp-based name and a tag that names the method and "#db_call". It then returns an empty DataTable instead of rethrowing. get_all_zip_codes follows this exact shape. I'm adding get_active_countries(SqlDataAdapter da) the same way, placed next to the other lookups, so callers don't need to know about db_addresses or add their own error handling.

The wrapper can only call db_addresses.get_active_countries(da), so that instance method and its query have to exist. What counts as "active" is decided there and still needs a look. A test should pin down three things: only active countries come back, a DB error produces an empty table rather than an exception, and the log tag names get_active_countries.